In the gift box, ticking or unticking all monster gifts also changes the item gold total. Ticking all monsters adds monster gift gold to the item sum, and unticking them zeroes it. Selecting all of one kind should only affect that kind's totals.

In CheckAll, the monster branch goes through GiftMonsterInfos. For each entry it ticks, it raises HasMonsterChecked and adds GiftToCrystal to SumMonsterGiftToCrystal, and it also adds info.GiftToGold to SumItemGiftToGold. Unchecking all monsters zeroes SumMonsterGiftToCrystal and also sets SumItemGiftToGold to 0. That wipes out a gold total the user built up by ticking items on the other tab. The cause is a stray copy of the item accumulation inside the monster branch. The fix is to drop both SumItemGiftToGold lines from the monster paths so each kind only changes its own counters. I also update the doc comment to say it zeroes that kind's totals.

The test should tick an item so the gold sum is 120, then switch to kind 1 and run UnCheckAll, then CheckAll. The gold sum must stay 120 and the crystal sum must reflect the monster entries. Separately, the announce TakeGift loop never adds ObjectIds, so the announce Claim sends nothing. That is being fixed alongside, and its test should assert a TakeBox call is sent.